The logger's queue-event and line-event processing sits in its own class and namespace, apart from the rest of the server service it belongs to. It still uses the older line, queue and server-state event types, so it no longer builds or works with the rest of that service. It should become part of the same service class, use the event types the rest of the service now raises, and match stored events on the queue and line group key. After a batch of queue events is committed, only those committed events should feed the service's Redis historical data.

Right now this file declares a `LoggerService` in `FensatixLogger`. The other partial files of the service declare `HF` in namespace `A`, and those already hold the fields this code uses: `ji` as a `HashSet<LineEvent>`, `LineGroups` as a `LineStateTracker`, `Queues` as a `QueueCache`, and the `gy` handler typed on `ServerStateEventArgs`. This file still works with `QueueInstanceChangeData`, `LineEventSet`, `ServerStateChangeData` and a separate `LineEventConverter`, so it can no longer be merged with them. The name `HF` is unclear, but it is what the other partials use, so this file has to declare the same namespace and class to join them. The `BrasaDex.CallDetails` import is probably no longer needed once the old types go.

The line handler's logic stays the same, only on the new argument type. `IsHistory` takes the place of `IsAddition` as the branch that buffers lines into `ji` under the lock. The other branch computes the live count through `LineGroups.GetLinesInUse(eventData.Lines)`. The other partial now provides that method, which sums each event's `LINES_IN_USE.Count()`. The compare-and-set on `hd.LinesInUse` stays inside the lock, and the snapshot is still built there. The forward moves to `ServerStatusChanged`. I still need to confirm that `ServerStatusChanged` exists on `HF` with a matching signature and that it takes over what `DoQueueInstanceChangeForwarding` used to do.

For `CommitLineEvents`, I could build a new converter for each batch as the code does now, but the tracker already exposes `GetLineEvents(IEnumerable<LineEvent>)`. Reusing `LineGroups` keeps one cache of line group state instead of starting fresh every time. The catch, according to its own doc comment, is that it updates that cache, so a batch passed through it and also through `SaveLineEvents` logs nothing the second time. I need to check that no other path sends the same batch twice. Ordering moves from `lastEvent` to `EVENT_TIME`, so the tracker still sees events in time order.

The duplicate checks in both commit paths currently go through navigation properties, `o.QUEUE.RELATIVE_ID` and `o.LINE_GROUP.RELATIVE_ID`. That depends on the related entity being loaded, and on new, unsaved events having it set. Comparing the foreign keys `QUEUE_ID` and `LINE_GROUP_ID` avoids both problems. The risk is a semantic one: a relative ID and the entity key are not the same thing. Because these events belong to one server, the two comparisons should probably pick out the same rows, but I want to check how `existingEvents` is queried. The comments describing what counts as a duplicate need to say queue and line group rather than relative IDs. The linear scan stays as it is.

After a queue batch with at least one committed event, the code now calls `UpdateQueueEventEvaluationDataCache()`. Instead, I want to pass `eventsToCommit` to `AddQueueEventRedisHistoricalData`, so only events that were really written reach the Redis history kept in `jh`. I need to confirm that method exists in another partial and accepts a `HashSet<QUEUE_EVENT>`, and to check whether anything else still depends on the evaluation cache refresh.

Tests should cover several points. A queue event that matches an existing one on time, `QUEUE_ID`, `VENDOR_ID` and event type, but has a different value, is skipped. Changing any one of those four fields lets it through, and the same holds for line events keyed on `LINE_GROUP_ID`. The set passed to the Redis historical update equals the committed set and leaves out duplicates. A history line event is buffered and not counted. A live event forwards a state change only when the in-use total actually changes, and that total is the sum across groups. Line events reach the tracker ordered by `EVENT_TIME`.